The programs registration screen (frm_Formularios) still lacks a printed listing and still lets the same form name be registered twice. It should print a report of registered programs, as the other basic registration screens do. It should also refuse a form name that is already registered, saying "Formulário já Cadastrado."

Today frm_Formularios builds on frm_Cadastro_Basico with the table TBL_FORMULARIOS. It adds a required DS_NOMEFORM text field and a related CD_MODULO field. The base form now supports an Imprimir action for the report a screen names with Define_Relatorio, and siblings such as frm_Cereais_Silos and frm_Aviacao_Tipo_Servico register theirs in the constructor. I'll do the same here with "rel_Formularios.lay", the heading "RELAÇÃO DE PROGRAMAS CADASTRADOS." and the window title "Relatório de Programas Cadastrados". I still need to check that the .lay file exists.

The base class also keeps a per-field duplicate message (the Duplicado member on Relacionado). So I'll pass "Formulário já Cadastrado." as an extra argument to Adiciona_Texto instead of writing a separate check in this form. Whether the duplicate lookup skips the record being edited depends on the base implementation, so I need to look at that. A test should save two programs with the same form name and expect the second to be rejected with that message. It should also print one and check that the report window's Tag is "rel_Formularios.lay".